The document-upload controllers call the message and utility helpers by their short names, `UtilSettings` and `AppUtil`. Those short names no longer reliably resolve to the intended helpers, so the upload controllers need to point at them explicitly. This affects the fleet-document, support-document, vehicle-document and proof-of-insurance upload paths, and probably more. The goal is code that builds cleanly and refers to one unambiguous helper. Upload validation must behave exactly as it does today: the same error texts, limits, success notices and gating before files are written. Users should see no difference.

In this controller, both upload actions (fleet documents and fleet support documents) build an error collection. They fill it through `UtilSettings.ApplicationMessages` and `UtilSettings.ErrorMessages`, and read `UtilSettings.MaxDocumentFileUploadLimit` and `UtilSettings.MaxDocumentFileSizeUploadLimit`. They then decide whether to write files and set model errors through `AppUtil.extractErrors` and `AppUtil.extractMessages`. Every one of these references uses the short name. The error codes themselves are already fully qualified as `Utility.Standard.Util.Constants.ErrorMessages`. That makes it awkward to rely on the bare name `Constants`, because it could mean more than one thing depending on which usings are in scope.

The need is that the helpers should be reached through `Constants`, as `Constants.UtilSettings` and `Constants.AppUtil`. The other upload controllers in the same namespace are being moved the same way at the same time. So I want every controller to name the helpers identically rather than leave a mix of short and qualified references. One alternative is a using alias at the top of each file, or keeping the short names and fixing the imports. But an alias hides where the helper lives. Another project-wide type with the same short name would probably bring the ambiguity back. Writing the qualifier at each call site is more verbose, but it is explicit and matches the sibling controllers.

This is a pure renaming of the references, so the logic must not move at all. In the fleet action, these all stay as they are:
- the GENWEBP20 check on a pending, non-priority web process
- the GEN1287 checks for an empty document name or one that escapes the folder
- the GEN1445 duplicate check
- IRPWEBP33 when no files arrive or none are usable
- the `doc_count > MaxDocumentFileUploadLimit` comparison with IRPWEBP69
- the 100-character GEN1417 limit
- the IRPWEBP32 suffix check
- the hard-coded 4194304-byte GEN1285 check

The support action keeps these unchanged as well:
- the approved-document IRPWEBP56 check
- the `mcsDocPath.Length >= MaxDocumentFileUploadLimit` rule with IRPWEBP68
- the size check that converts the configured megabytes to bytes through `convertMegabytetoBytes` and formats GEN1285 with the configured value

I must keep the strict greater-than in one action and the greater-or-equal in the other exactly as written.

I also need to watch the edge cases. The IRPWEBP34 upload notice is added as an `AppError` with the flag false before the file is written. It then reaches the page through `setModelErrors` only because `extractMessages` is checked alongside `extractErrors`. If either of those calls ended up pointing at a different helper, notices could disappear or errors could be missed. I should also confirm that `Constants`, written bare inside `IRPMvc.Core.Controllers`, binds to the container that holds `UtilSettings` and `AppUtil`, not to `Utility.Standard.Util.Constants`. That check depends on the usings in this file and probably in the others.

Beyond this file, the same rewrite has to reach every controller that uses the short names. That includes the vehicle-document and proof-of-insurance controllers and any others, so that nothing still refers to the old form. A project-wide search for bare `UtilSettings.` and `AppUtil.` is the practical check. Views or helpers outside the controllers may also use them and still need a look.

For testing, the build is the first gate. Beyond that, a test should pin down that a fleet upload with no document name yields the GEN1287 message. It should also check that exceeding the configured file-count limit yields IRPWEBP69 or IRPWEBP68 with the limit value substituted. An oversized support file should yield GEN1285 with the configured megabyte figure. Finally, a clean upload should produce the IRPWEBP34 notice in the model state while still writing the file. Together these show the qualified helpers return the same texts and settings as before.